The daily reward screen decides whether today's reward was already taken by comparing only the day of the month. A player who last claimed on the 5th of one month and comes back on the 5th of a later month is wrongly shown as already claimed: the claimed sprite, the countdown, and a tap that does nothing. The streak also grows wrongly when the last claim was a month or more earlier on the day before today's day-of-month. "Already claimed today" should mean the same full calendar date, and a streak should only continue from a true previous day.

Three places in this controller hinge on whether today's reward has been taken. These are the button sprite in InitLanguage, the branch that shows the countdown to the day rollover, and the claim handler. All three compare only InitNetWork.preTime[2] with InitNetWork.curTime[2]. From how index 2 is used alongside curTime[2]==1 and GetDay+1, index 2 is probably the day of the month, and indices 0 and 1 are probably year and month. Two different dates that share a day number therefore look like "same day", which blocks a legitimate claim.

The fix is to require all three components to match before treating the reward as claimed. I apply the same three-part equality in each of the three places, so the sprite, the countdown and the claim gate agree. In the claim handler the gate becomes the negation of that equality. I considered building a single comparable date value instead. Comparing the existing fields is smaller, though, and leaves the array layout the other code relies on untouched.

The streak logic has a related hole. When curTime[2] is 1 it calls DataLogic(), which presumably deals with the month boundary; I leave that path as it is. Otherwise it increments GetTimes if GetDay+1 equals today's day number, regardless of month or year. So a claim on the 4th of January followed by the 5th of March would extend the streak. I compute a sameMonth flag from indices 0 and 1 and require it for the increment. Anything else falls through to resetting GetTimes to 1. Including the year in that flag also covers the same month in different years.

I still need to check how preTime, curTime and GetDay are filled and saved, to confirm the index meanings. Tests should pin down several cases. The same day number in a different month, and in a different year, must show as unclaimed and allow the claim. A genuine next-day claim within one month must increment the streak. A next-day-number claim in a different month must reset it to 1. A claim on the 1st must still go through DataLogic().